The visible-action list in this file's action set is a bare list of numeric command ids such as 4368u and 4881u. A reader can't tell which menu command each one is, and it is easy to get one wrong. The list should name each command symbolically, the same way the command registrations and window icons elsewhere do, so the ids stay consistent. Command behaviour must not change.

Right now the action set's `_visibleActionLst` holds sixteen raw uint literals, running from 4368u through 4913u. `setupActions()` passes that list to `showActions( _visibleActionLst, true )` after calling `base.setupActions()`. The numbers only make sense if they match the ids the action manager and menu definitions expect, and nothing in the file says which command each one is. I'm moving these to the named `CmdIDList` entries: ComposerBrand, the TDSD ones, BreakOnReEntrantCall, SerializeParallelRegions, the data-sharing and OpenMP windows, and SIMDRegisters. MainFrameWindow is switching its `registerActionCallback` calls to those same names, so visibility and callbacks will come from one source.

The key edge case is that each name must resolve to exactly the literal it replaces, in the same order. The mapping I'm assuming is that 4368 is ComposerBrand, 4369 and 4371 to 4373 are the TDSD commands, 4625 is BreakOnReEntrantCall, and so on. I still need to check each value in `CmdIDList`, including that the members are uint so the array still compiles without casts. While I'm here, I'm folding the redundant `bool rc = true; rc = base.setupActions();` into a single initialisation in both `setupActions()` overrides. The other override keeps its empty list, so every action there stays hidden. A test should confirm that the set of visible action ids is unchanged.